The generated data contract classes under the Marketplace contracts namespaces are full of redundant casts in their property setters. Each setter casts `value` to the property's own declared type before assigning it to the backing field, for example `(string)value` or `(System.Nullable<bool>)value`. These casts add nothing. They trigger "redundant cast" warnings in the IDE and in analyzers, and they make the files noisier to read and review. I want the setters to assign `value` straight to the field, across the affected contract files, with no change to behaviour, serialization or public shape.

Today every setter in this reference contract class has the same form: the backing field gets `value` cast to the property's own type. The types seen here are `string`, `bool`, `long`, `System.Nullable<bool>`, `System.Nullable<long>`, `System.Nullable<WantToDODataContract>` and `Fenlalio.CommonLibrary.SOA.AggregationListDataContract`. The property setters involved include `Name`, `VAT`, `IsGroup`, `ParticipatingProcessesIds`, `MarketplaceConfigurationId`, `WantToDO`, `Id` and `ReportCatalogCompaniesId`. Inside a setter, `value` already has the property's type, so each cast is an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant. This probably comes from a template that writes the cast every time so it never has to reason about types.

I will drop the casts and leave plain assignments. The one thing to confirm is that each backing field is declared with the same type as its property. If a field were narrower or differed in nullability, the cast would be doing a real conversion and removing it would break the build. The getters and field declarations are out of the hunks I am touching, so I still need to check them. The rule I follow: if the field type matches the property type exactly, the cast goes. Anything else would be a compile error, not a quiet change in behaviour, so the compiler will catch any mismatch.

I considered a few other approaches. Suppressing the analyzer warning for the generated files would hide the noise but leave the clutter in place. Rewriting the setters as auto-properties would also be tidier, but it changes the shape of the class. These are data contracts and may be serialized through their fields, so switching to auto-properties risks renaming the serialized members. Keeping the explicit backing fields and changing only the right-hand side is the smallest edit and keeps the contract surface the same.

The same pattern appears in sibling files. A second reference contract has an almost identical set of properties. The Tendering contracts write the cast in parenthesized form, such as `(string)(value)` or `(Nullable<DateTime>)(value)`, and prefix the field with `this.`. I will clean those up too so the whole group is consistent. In the Tendering files I keep `this.` as it is, because the goal is only to remove the casts, not to restyle anything. If the template that produces these files is kept in the repository, it should also stop emitting the cast. Otherwise the next regeneration brings the casts back. That needs a look.

On edge cases, nullable value types need the most care. Assigning a `Nullable<long>` value to a `Nullable<long>` field preserves null exactly as before. The enum-backed nullable types, `WantToDODataContract`, `SupplierEvaluationLocationDataContract` and `BaseStateDataContract`, behave the same way. Reference types such as `AggregationListDataContract` and `ContactDataContract` also need no conversion, and null passes through untouched. None of the setters run validation or raise change notifications in the lines involved, so ordering and side effects stay the same.

There is no new logic to test, so a successful build is the main check. Beyond that, a round-trip serialization test on one or two of these contracts would pin down that nothing observable changed. It should set a null nullable value, a populated `AggregationListDataContract` and a plain `long` `Id`, serialize the contract, deserialize it, and compare the results. The build should also show no redundant-cast warnings left in these files.